An impedance run misbehaves when the instrument does not answer or when the user stops it. After a read error or time-out, the impedance calculation still runs on incomplete data. An empty reading during automatic sensitivity selection makes Max/Min throw. The three smallest sensitivity ranges are off by one decade, and one value is duplicated. Stopping, or a timer whose tick counter skips past the target, can leave the worker thread waiting or running one more point. The run should end cleanly, keep a usable sensitivity, and use the correct range values.

Today read_for_IMP returns as soon as indexResult is non-zero. It sets OutTimeEvent on the way out, but IMP has no way to know the read failed. IMP then goes on to calculate impedance from whatever inDataX and inDataY hold. ChooseSensitivityOnCurrent has a worse problem. The existing comment admits that an empty reading from read_for_sensitivity makes Max and Min throw, and it feeds that list straight into the two condition helpers. The senList table is also wrong: index 11 repeats 1.0e-10 from index 10, so 11 through 13 each sit one decade too high.

For the read failure, I'll add a ReadFailed field. read_for_IMP clears it when it starts and sets it in the error branch, and IMP returns early when it is set. Changing the signature of read_for_IMP would also work, but it already hands back two out lists, and a field matches how Stopped is handled in this class. For sensitivity, I'll check the count before the condition helpers run. On the first read, an empty list returns -1. Inside the loop it returns index - 1, which is the last range that was actually tried. The caller already runs ChooseSensitivityOnCurrent only when s < 0.5, so a negative result there falls back to V. I'll also update the comment so it says empty readings never reach Max and Min.

The stop path is the subtle part. The worker blocks on TimeEvent.WaitOne() with no timeout. The stop branch in the timer handler changes state and stops zedgraph_refresh, but it never sets Stopped or signals the event. The worker therefore sleeps until the next tick and may then call IMP one more time. I'll set Stopped and call TimeEvent.Set() in that branch, and make the worker require !Stopped before calling IMP. The pacing test currently uses TickNum == Tick. If TickNum ever passes Tick, or Tick is zero or negative, the event either never fires or fires wrongly. I'll change it to Tick > 0 && TickNum >= Tick. The comment above the worker's WaitOne about noticing a stop late will need rewording. I also still need to check where Stopped is reset before the next run, and how the loop exits once the wait wakes up with Stopped already true.

A test should cover four things. A simulated time-out in read_for_IMP must mean IMP does no calculation. An empty sensitivity reading must return -1 on the first read and index - 1 later, without throwing. senList[11..13] must equal 1e-11, 1e-12 and 1e-13. A stop request must wake the waiting worker and prevent any further IMP call.